When an SVG fill is rasterized with native figures preferred, a shape that fits its box is sometimes rejected and drawn as an image. This happens when the scaled shape's edges land a tiny fraction of a pixel beyond the box because of float rounding in the viewBox scale. The inside-the-box check is too strict for these cases and depends on clip details that are not the figure's actual box. Shapes that visually sit inside the figure's box, which is clamped to the canvas, should still be exported as native figures. This keeps output editable and crisp.

Today `NativeFigureCandidate` is built with just the object opacity. Inside `Observe` it reads `canvas.DeviceClipBounds` to decide whether the shape, unioned with its transformed stroke path's bounds when there is a stroke, stays inside the clip. The clip was set with `ClipRect` on the rect made from x, y, width and height, so the device clip is roughly that box. But `DeviceClipBounds` is an integer-rounded device rectangle and is not the exact box. The comparison itself is strict, with no tolerance. A path scaled by the viewBox transform can therefore come out with an edge a hair past the box, for example a right edge slightly above x + width, and that rejects a figure that is really inside. The outcome of the check depends on rounding rather than on the geometry the caller meant.

I want to pass the reference rectangle in explicitly instead of asking the canvas for it. I take the box rectangle, which I already build for `ClipRect`, intersect it with the canvas rect (0, 0, CanvasWidth, CanvasHeight) so parts off the canvas still count as hidden, and inflate it by 1/256 px on each side. That slack is small enough that nothing visibly clipped gets through, and it absorbs float error from the scale. The box is stored as a local so the clip and the candidate use the same rect. `NativeFigureCandidate` gains an `SKRect clip` primary-constructor parameter, and the local `clip` read from `DeviceClipBounds` goes away. The comparison can keep its name and form.

I considered rounding the path bounds, or inflating `DeviceClipBounds` instead. Either would keep the dependence on how the device clip is snapped to integers, and rounding could also let in shapes that overhang by almost a pixel. An explicit float box is more honest about what "inside" means. The comment in `DrawNode` that says Observe reads TotalMatrix and the clip should now mention only TotalMatrix, and the comment on the bounds check should describe the box and its slack.

Edge cases to keep in mind: a box partly off the canvas must still reject shapes that reach past the canvas edge, and the intersection handles that. A shape whose stroke extends past the box by more than the slack must still be rejected. Tests should pin down three things. A shape exactly filling a box at a fractional position is accepted as native. A shape off by much less than 1/256 px is accepted. A shape overhanging by a clear amount, or leaving the canvas, falls back to the image.